The updater always downloads its files from one fixed HTTP server. Sites that mirror the updates elsewhere, such as an internal server or a local folder, cannot point the updater at it. An administrator should be able to set the update server location in the user's registry. When nothing is set, the updater should keep using the current server.

Today the download code builds strSourceURL from a hard-coded base (the SoftwareUpdates path on the fixed HTTP host), followed by s_strFTPDirectory and ServerFileName. It then hands the result to new Uri and the WebClient's async download. Because that base is a literal, a mirror or a file:// share can't be used without rebuilding. I'll add a registry value name next to the other kstrReg constants. I'll read it through LocalUserRegistry.GetValue, with the existing literal as the default, so unconfigured machines behave exactly as before. The path and file name are still appended with "/", and I'll leave a comment noting that a file:/// base works.

Edge cases: a value with a trailing slash gives a double slash. A non-string or malformed value makes the cast or new Uri throw, so I should check how the surrounding code handles that. A test should pin down the default URL when the value is absent, and an override such as a file:/// base yielding base/dir/file.